Callers of the AFC classifier wrappers need members such as MaxFeatures, MaxFeatureLen, MinFeatureLen, MinFreq, MinClassEntropy, UseStrings and WordsBegin on the classifier, plus members on the instruction classifier and phrase list. The interop interfaces do not expose them, so that code cannot compile against the wrapper. These members should become available on the existing interfaces and their implementing classes. Every current member must keep its vtable slot, because the server's layout fixes the slot order.

ICscAFClassifier, ICscInstructionClassifier and ICscInstructionPhrases are plain, non-partial ComImport dual interfaces. ICscAFClassifier's doc comment warns that member order follows the server's layout and that moving, adding or deleting a member shifts every later slot. Because these are sealed declarations, nothing outside this file can contribute members. The coclass interfaces and the ...Class types that callers use also need declarations.

I want to leave this file's member lists exactly as they are and only mark the three interfaces partial. A separate file can then append the missing members, for example DispIds 41 to 47 on ICscAFClassifier, together with matching extern members on the implementing ...Class. The alternative is to splice the new members into this file. That risks landing them mid-list and shifting slots. A derived interface would not help either, because the coclass and the callers use these exact interface types.

The risky edge case is ordering. For a partial interface, the language leaves the order of members across parts undefined, so compiling the extension file after this one does not by itself fix the order. The new members could then sit before the existing ones in the vtable. I still need to check how the project orders its files. A test should use reflection on each interface to assert that the existing methods keep their order and come first, that the appended members follow with the expected DispIds, and that code reading and writing MaxFeatures or MinClassEntropy compiles.